In SpellBook, the fire wall and the mud spell build their prefabs with the same four steps: a hit piece with a box collider and an attack, an element attraction on that piece, a flame-style mesh, and a particle trail. Only the names, the colour and the element differ. The two thunder bolt effects repeat the same lines as well, differing only in name and collider size. Any fix to one copy has to be made to the other by hand, and the copies can drift apart. I want each of these families built in one place, with the prefabs produced exactly as they are now.

Today the spell setup in SpellBook builds the fire wall with Effect("FireWallPiece", orange, BoxCollider, Attack), then calls Attraction on that piece with Element.Fire. It then sets flamePrefab from Flame("FireWallFlame") and trailPrefab from Builder.Prefab with a ParticleSystem. Mud does the same sequence with "MudStrip", "MudMesh", "MudTrail", a brown colour and Element.Earth. Thunder builds prefabSmall and prefabLarge with Effect on a pale yellow, with BoxCollider, Attack and VibrationOnEnable. It sets the collider size (16,4,64 and 20,4,80) and sets the vibration to RaltazoPSMoveGestures.Vibration.Long on each. The repetition is the whole problem. Nothing behaves wrongly, but the pairs only stay consistent if someone remembers to edit both.

I plan two small static helpers next to Attraction and the mesh helpers. The first is a strip builder that takes the three names, the colour and the element. It returns the piece, the mesh and the trail as a named tuple, so each spell can deconstruct straight into its three fields in one statement. The second is a bolt builder that takes a name and a size and returns the configured GameObject. The thunder colour and the Long vibration are the same for both bolts, so they go inside it rather than becoming parameters.

I considered another shape. I could pass the spell object in and let the helper assign its fields. But FireWall and Mud name their fields differently (wallPrefab and flamePrefab versus stripPrefab and mudPrefab), and they probably share no base that exposes them. A tuple keeps the helper free of spell types. A fill-callback parameter, like the one the Stage builder's Behaviour just gained, would be overkill here. Every call site is fully described by plain values.

Order matters a little. Effect must run before Attraction, because Attraction configures components on the piece's attraction area. Inside the helper I build the piece and attract it first, then call Flame and Builder.Prefab in the return expression. Builder.Prefab may register prefabs by name or parent them somewhere, so changing the creation order of mesh and trail relative to the piece could matter. I keep the same sequence as before: piece, attraction, mesh, trail. Tuple elements are evaluated left to right, so that holds. The strip helper's doc comment should say what the three prefabs are. The piece draws krinkles of its element, and the mesh and trail are what the splitter uses.

Nothing outside SpellBook needs to change. The spell fields keep their types and names. The upgrade tables, the anti-magic splitter types passed to Spell, and the thunder upgrade list stay as they are. Call sites in the spell classes read the same fields as before, so they need no change.

For a test, I'd build the spell book and compare the resulting prefabs field by field against the old expectations. The fire and mud pieces should carry BoxCollider and Attack plus the attraction setup for the right element. The meshes should come from Flame with the right names, and the trails should have a ParticleSystem. The small and large thunder prefabs should have collider sizes (16,4,64) and (20,4,80), with the Long vibration on each. Checking the object names also guards against a swapped argument in the strip helper, since all three names are plain strings in a row.